FCM ports are detected (an RF system at 9600 baud is classified as FCM), but they never become entries in the device list. The `Select` blocks that populate the list have no FCM case. As a result the calibration forms have no FCM sensor to offer in their port combo and cannot calibrate one. FCM devices should be added to the device list like the other device types. The calibration forms, including the load-direction picker, should then work against that FCM device class, so users can select an FCM port and calibrate it.

Today, port detection in clsLsDevices sets comPortType to FCM for the 9600-baud RF case. The comment there says the callers' Select blocks have no FCM case, so such ports are dropped. Both list-building paths fall through: the one keyed by comNum and pnpDeviceID, and the FTDI one keyed by name and _ftdiVidPid. FCM and Unknown are never added. Meanwhile frmFcmCalibrate, frmFcmCubicCal and this direction dialog, frmSelectDirection, are all typed against clsLsFcmCalibrate. That includes its Enum_LOAD_DIRECTION, ENUM_QUERY_TYPE and STRUCT_DATA_PACKET. So the calibration UI exists, but nothing feeds it an FCM device.

The fix has two halves. In clsLsDevices I add an FCM case to both Select blocks, constructing a clsLsFcmHs1KCalibrate with the same argument pattern the neighbouring cases use. I also update the comments so they say only Unknown falls through and callers now add these ports as FCM. Then the forms have to agree with the class that is actually instantiated. frmFcmCalibrate casts every gLsDevices_ entry to the calibration class, and a cast to clsLsFcmCalibrate would fail against clsLsFcmHs1KCalibrate objects unless the two are related. I probably need to check that. Rather than rely on that, I retype everything to clsLsFcmHs1KCalibrate.

In this form that means the backing field, the CheckedChanged handler that maps radio-button tags ("co", "tu", "cu", with anything else meaning TensionOnly), the Load handler that checks the matching option, the LoadDirection property and the constructor parameter. They all switch to clsLsFcmHs1KCalibrate.Enum_LOAD_DIRECTION. The property is passed back and forth with the calibration forms, which hold their own _loadDirection of the same enum, so the type must match on both sides. Otherwise assignments across forms become conversions between distinct enum types. I am assuming the new class declares the same four members (TensionOnly, CompressionOnly, TensionOfUniversal, CompressionOfUniversal); that still needs a look. The constructor's ordering stays as it is. The designer checks Tension Only inside InitializeComponent, which fires CheckedChanged, so loadDir has to be stored after that call.

There is one edge case to keep in mind. frmFcmCalibrate's comment warns that every gLsDevices_ entry is cast to the calibration type, so any other device in the list throws. Adding FCM devices does not remove that hazard: a machine with a DQ4000 or iLoad alongside an FCM will still break the port loop. frmFcmCubicCal has the same unconditional cast. I am not changing that here, but it should be noted.

For testing, I need a simulated FCM detection on each enumeration path to confirm that a clsLsFcmHs1KCalibrate instance lands in the list. Unknown ports should still be excluded. In the UI, opening frmSelectDirection with each enum value should check the matching radio button. Selecting each button and reading LoadDirection back should return the corresponding value, with the default path yielding TensionOnly.